The frame header built in bsnd is wrong. Bytes 2 to 5, meant to be 0x11, 0x22, 0x33 and the run-status byte, get overwritten by zeros. The checksum is also computed over those zeros. The device needs the intended header bytes, with a checksum that matches them.

At present the code sets bShoulder[0] and [1] to 0xaa and 0x55. It then writes 0x11, 0x22, 0x33 and iInfoRunStatusBit directly into bsnd[2..5]. After that it copies all six bytes of bShoulder over bsnd[0..5]. bShoulder[2..5] were never set, so the copy puts zeros over the values just written. DoCheckSum(bShoulder) also runs over those zeros. The existing comment even notes the overwrite. The fix is to assign the four bytes into bShoulder itself, so the copy carries them and the checksum covers them. Moving the assignments after the CopyTo would also fill bsnd correctly, but the checksum would still be computed over zeros. That is why the buffer passed to DoCheckSum has to hold the real bytes.

The same pattern exists in the LS transfer-start code, with a buffer named a and a fixed sixth byte of 0x44. It needs the same fix. A test should build the start frame without opening a port. It should assert that bsnd[0..7] equals AA 55 11 22 33 44 followed by the two checksum bytes, with the checksum computed over the first six. That tells us whether the header and checksum agree. For this file, the analogous check would use iInfoRunStatusBit in byte 5.